Ticking a case folder no longer ticks the evidence inside it. The folder's check handler only cascades to evidence whose status is Available, but the client's EvidenceStatus now uses Active for usable evidence. Folder ticks should select usable evidence again so import, download and export work.

Today SetChecked on the folder view model ignores a null value. For true or false it sets IsChecked on every child folder, and on child evidence only when EvidenceStatus equals Available. The other case-list code is being moved to a single Active value in place of the mixed Ready, ReadyForDownload, Imported and Available checks. That covers download, import, CanImportEvidence and the export walk, and restore now sets the local status to Active. So this cascade has to test Active too. Otherwise a folder tick skips exactly the evidence the rest of the code now acts on. I keep the filter and don't cascade to all evidence, because archived items must keep their state and a folder can stay mixed. The comment needs updating to say Active.

A test should pin down that a true or false tick reaches Active evidence and nested folders. It should also show that an archived child such as ArchivedV2 keeps its state, and that null changes nothing.